When a new operation is added and the programme's zones of action cover only one province, the location grid should open with that province's zone already filled in: the zone, its NUTS code and 100 %. Today the row it pre-fills does not match the zone-based location data that the grid and the save now use. As a result, the operation does not start with a usable location, and its zone is not stored correctly when it is accepted. The default row should be the programme's actual zone for that province, so that saving writes that zone, its NUTS code and 100 %.

In the operations form, when the programme has a single province, the code builds a default location row. It sets PROVIDCODT to the province id, looks up the NUTS code in _dtNutsProvincia by TPID (taking the second column of the first match, or leaving it unset), and sets PROVPORCENTAJE to 100. Another form has the same block, written with string interpolation. The location grid now works with zones: idzona, nutzona, porcentaje and idprovincefw3940. So this default row fills province-era fields instead of the zone fields that the grid shows and the save probably reads. That is why the pre-filled row does not carry a zone into PROYZONA.

The row should match what EdicionInsercionLocalizacion fills when the user picks a zone. I will take the zone from _listaLocalizacionesZonas by matching idprovincefw3940 to the province id. Then I set idzona from zona.id, nutzona from zona.nut3, porcentaje to 100 and idprovincefw3940 to the province id. Reading the NUTS code from the zone, rather than patching the _dtNutsProvincia lookup, keeps one source of truth, and it is the NUTS code the saved zone row needs. The single province presumably comes from those same zones, so a match should exist. I still need to confirm how that province is derived, because Find returns null when nothing matches. Both forms need the same change, and RefrescaProvincia still runs after the row is added.

The test inserts a temporary whole-province ZONA row for province 15 with NUTS ES111 and opens frmOperacionesMant in insert mode. It asserts that the grid holds exactly one row: that zone id, ES111, 100 and province 15. It then fills code, name, priority and the aid flag, accepts, and checks that PROYZONA for the new operation stores that zone, ES111 and 100. The zone is deleted in finally.